When a machine JSON file says project type 2, the imported machine is left unmirrored. Type 2 should mirror along Y, just as type 1 mirrors along X. Without this, slices for those printers come out with the wrong orientation.

Right now JsonMachineReader handles projecttype.currentvalue in three cases. Type 0 sets FlipX and FlipY both false. Type 1 mirrors along X. Type 2 also sets both flips false, so it behaves the same as 0. The comment even describes 0 and 2 as both unmirrored. That is the bug: type 2 is meant to mean Y mirroring. The fix is small. In the type 2 branch, set FlipY to true and keep FlipX false, then correct the comment. I won't fold the cases into a lookup. The branches already state each type's flips directly, and values outside 0 to 2 should still leave the Machine constructor's defaults alone.

MachineJsonImporter has the same three branches and a comment saying only value 1 sets FlipX, so it needs the identical fix. Otherwise the two import paths would disagree. Other readers of projecttype probably deserve a look too. Tests should pin each type: 0 gives no flips, 1 gives FlipX only, 2 gives FlipY only, and an out-of-range value keeps the constructor defaults.